Menu and gameplay sound calls hand the audio manager a bare integer channel such as 0 or 2. Nobody can tell from the call which mixer channel a sound goes to, and a wrong number slips through unnoticed. Every call should name its channel, master or SFX, by meaning.

In this popup, OnContinueWithVideoPressed and OnWantsGameOverPressed both play MENU_SELECT through AudioManager.PlayOneShot with a literal 0 for the channel and 1f for volume. Across the project the same pattern repeats. Most menu clicks pass 0, though the NoNetworkFTUE continue click passes 2, and gameplay or reward sounds like the gift box and power-up spinner pass 2. A reader has to know the mixer layout to decode those numbers, and a typo would silently route a sound to the wrong channel. I want named values: CHANNEL_MASTER where 0 is used today and CHANNEL_SFX where 2 is.

I'm keeping the exact routing. Every 0 becomes master and every 2 becomes SFX. I'm not re-sorting menu clicks onto SFX, because that would change what players hear, and here I only want to change how the code reads. The PlayOneShot signature probably needs to accept the named type, or the constants must map onto the existing ints. I still need to check how the channel parameter is declared. Other call sites with bare numbers, including two-argument calls like the one in NoNetworkFTUE, get the same treatment. A test should confirm that named master and SFX resolve to the same mixer channels that 0 and 2 did.